Two problems sit in the meta class manager. First, on DateTime and Float fields, a field's upper bound never reaches the validator. The MaxValue attribute is registered under the MaxLength parameter key, so the validator finds no MaxValue and only the lower bound is enforced. Second, cleaning up the identifier table after a field or class drops deletes nothing that it should, because the query compares the wrong column of mcmd_MetaIdentifier. Both should work as intended.

When the manager builds validators for a field, the date and double branches copy the field's "MinValue" attribute into the validator params as "MinValue". They copy "MaxValue" under the key "MaxLength", though. MaxLength is the key the string-length validators use. The range validators probably look for "MaxValue", so the upper bound is silently lost. The fix is to use the key "MaxValue" in both branches, which mirrors the MinValue line right below. I will not teach the validators to accept "MaxLength" as a fallback. That would blur two different concepts. Validator param sets that were persisted earlier with the wrong key may still exist somewhere, so it is worth checking whether such lists get rebuilt from field attributes or are stored.

CleanUpIdentifierTable deletes from [mcmd_MetaIdentifier] where [Id] is in the values of the given column of the source table. The key column of that table is evidently named IdentifierId, not Id. The statement therefore either fails or matches nothing, and orphan identifier rows pile up. I will change the column name only and keep the existing bracket escaping of the table and column names.

Tests should do two things. They should build validators for a DateTime field and a Float field that carry both bounds, and assert that the params contain MaxValue and MinValue but no MaxLength. They should also check the cleanup SQL text, where they can capture it, to pin the [IdentifierId] predicate. Other places that query mcmd_MetaIdentifier by [Id] deserve a search too.